The routine that exports a single table through a temporary InDesign document is hard to read. Its locals are cryptic abbreviations (dp, mp, f, dpres), and the helper that grows an overflowing frame is misspelled as FitTextFrameVerticlallyForTable. The same terse naming shows up in neighbouring export and overflow-marking code. I want descriptive names and the typo fixed throughout, so the code is easier to follow and search. Exports must behave exactly as before: same preset handling, page size, overflow handling and output files.

This routine builds a document preset sized to the table. The width comes from the table. The height is the table's Height plus half the top and bottom border stroke weights. If a preset with the requested name already exists, it is deleted and rebuilt. Every margin, bleed and slug value is zeroed, orientation is set before the page size, and a document is opened from the preset. That document copies the source's units, ruler origin and zero point. A text frame filling the page gets a duplicate of the table's character. If the frame overflows, it is grown, the page height is reset to the frame's height, and the frame is moved back to the origin. Then it exports to PDF, JPG, PNG or IDMS according to the flags, closes the document without saving, and deletes and releases the preset.

The logic is sound. The problem is readability. dp, mp, f and dpres only make sense once you trace how each one is assigned, and in a method this long, dp is used from the top to the very last line. I'll rename them to documentPreset, marginPreferences, textFrame and documentPreferences. These names match the COM types they hold, which makes the Marshal.FinalReleaseComObject calls easy to check against what was acquired. The helper name typo also makes it hard to grep for, so I'll correct it to FitTextFrameVerticallyForTable.

I'm keeping doc as it is. The method already uses document for the source document that supplies the view preferences and is passed to the image and snippet exports. A longer name for the temporary document would blur that distinction rather than clarify it. I'm also leaving position, texts and character alone, since they already read well. I'll keep explicit types instead of switching to var, because the type names document the COM interfaces involved. The PDF, JPG, PNG and IDMS exports are still called with the same arguments, and only the frame variable's name changes.

The helper rename is the one change that isn't local. Its definition is a private static method on the partial InddManager class in another file, so that definition must be renamed in the same change, along with every caller. I still need to search the project for any other caller of the old spelling. Because it is private, nothing outside the class can depend on it, so there's no reason to keep a forwarding method under the old name. Doing the same kind of cleanup next door keeps things consistent: preferenceMoved becomes documentPreset in the item export path, tf and rec become lastFrame and rectangle in the overflow marker, and p becomes pdfPreset in the PDF export. The item export path also has casts on the saved range values, which probably need a look to see whether they are redundant.

The edge cases are the paths where a rename could silently bind to the wrong variable. The catch branch that handles a missing preset still leaves documentPreset null, so nothing is deleted. The overflow branch now reuses position for the geometric bounds of textFrame. The final Delete and release must still target the rebuilt preset, not an earlier reference. Within each scope, each old name maps to exactly one new name, so a straight substitution keeps the semantics. The compiler will catch any reference I miss.

Tests should fix the existing behaviour rather than the names. Exporting a table whose preset name already exists should still yield a page of the computed width and height with the right orientation. A table whose text overflows should produce a page height equal to the grown frame and a frame at the origin. After the export, the temporary preset should no longer be in app.DocumentPresets. Exports for each flag combination should still produce the same files.